The rebar export code in BeamDetailing calls the family builder and the bar lookup through opaque method names such as QDMWQDanu, oieiDr9xW, EjqDPSdW5, Cl6MNZXno, rNLmb31dE, SkZqs7Jkb, UoYhPEtV5, xdQAH0pTv, LZwvkyNhs, nwnIcXHny, wi and aer. Nobody can tell which call sets hooks, which creates a stirrup or a bar, or which saves the result. Other callers of the same builder are moving to descriptive names. This file should use the same readable names so the export flow can be followed and reviewed. Behaviour must not change.

Both export paths in this file follow the same pattern. They build a RebarFamilyBuilder from a GUID and a directory taken from BarLookup through IOperationGuard. They set up a REXFamilyConverter and a REXRebarBarTypeDescription from a database that BarLookup supplies. Then, for each bar group, they resolve hook families, call one builder method to apply the hooks and a second to create the bar, and end with a single closing call. Today every one of those calls uses a name that says nothing about what it does. The only clues to the meaning are the comments and the order of the calls.

From how the calls are used, the meanings are fairly clear. The first two groups of ExportRebarSchedule, the stirrups and the extra links, use QDMWQDanu for hooks. The placement bars in the second export use the same hook call, so that is the stirrup hook step. The longitudinal and curved groups use EjqDPSdW5, which is the ordinary bar hook step. The creation calls differ by group: oieiDr9xW takes the design-mode flag and creates stirrups, UoYhPEtV5 creates the additional links, and Cl6MNZXno creates bars that are named after the previous one. xdQAH0pTv runs once after all groups, so it is the finishing save. LZwvkyNhs returns the database directory and nwnIcXHny returns the rebar database. wi feeds the GUID overload and is probably the template name. aer fills in the family and hook types. I will name them ApplyStirrupHooks, ApplyBarHooks, BuildStirrup, BuildLink, BuildBar, Finish, GetDatabaseDirectory, GetRebarDatabase, GetTemplateName and GetFamilyTypes. The host and RebarBeam callers are taking the same vocabulary, so the whole codebase will read the same way.

I could add wrappers with readable names and leave the old members in place. That would leave two names for every operation, and the other callers are already switching. So I will rename the methods outright. The calls in this file must move at the same time, or it will not build.

The main risk is overloads. The second export calls rNLmb31dE and SkZqs7Jkb with four arguments and no name argument. These become four-argument overloads of BuildBar and BuildStirrup. The five-argument BuildBar and the six-argument BuildStirrup must still go to what Cl6MNZXno and oieiDr9xW did. I need to check that each call binds to the intended method and that no default parameters make the overloads ambiguous. MyBarIn.Cl6MNZXno is a different member: it is the bar's identifier, not the builder method. It stays as it is, and ID, FSUP and FSUN keep being fed from it after each build. Also, the explicit casts to IOperationGuard and ProgramSource mean the renamed members have to exist on those exact types.

What must stay the same is clear in the code. Finish still runs once after all groups, even when every array is null or the anchorage data is null. ExportRebarFamilies still passes the lookup's value into ExportRebarFamiliesTo. Both methods still return true. The stirrup flag still depends on LayoutKind != DesignMode.Default2. Several comments still mention the old names, such as UoYhPEtV5, QDMWQDanu and aer. They need a look so they match the new names.

The first test is simply that everything compiles against the renamed builder and lookup. After that, a test should run both exports on a beam with stirrups, links and longitudinal layers. It should check that the same hook and creation operations happen in the same order, and that the bar identifiers still chain. It should check that the closing save happens exactly once even with empty input. It should also check that the stirrup flag follows LayoutKind.